When the in-game menu opens, its canvas of page labels (Player, Server, OP, Client, Settings, Camera) does not appear at the left hand. It should appear there, so the menu text is readable where the player is looking and reaching.

The menu test already checks that every button (PlayerButton, ServerButton, OPButton and the rest) is parented to MenuLoader.menu. It also checks that MenuLoader.canvasObj holds the six page labels in order. What it never checks is where that canvas sits in the world. The canvas probably is not parented to the menu, or is not moved with it, so the labels could drift away from the hand even though the buttons follow. I need to look at how MenuLoader creates and updates canvasObj and make sure its position follows the left hand each frame while the menu is open.

For the test, I am adding one assertion to this test, right after the canvas transform is fetched: the existing Near helper comparing LeftHand with canvas.position. That pins the canvas to the hand and not just to some fixed spot. The later Frame(menu: false) step stays as it is, so closing still runs after the position check.